The RegistrarQuote class spells out the full System.Globalization namespace when it formats the three-year total. The rest of the file probably uses the short CultureInfo name, so this one line reads differently. It should match the surrounding code. The displayed text must stay the same: Spanish number formatting with a trailing euro sign.

RegistrarQuote.ThreeYearsText formats ThreeYears with "N2" under the es-ES culture and appends " €". ThreeYears is FirstYear plus twice RenewalYear and is excluded from JSON. The only oddity is the fully qualified System.Globalization.CultureInfo on a long single-line class, which makes it harder to scan. I want to shorten it to plain CultureInfo. This is a naming cleanup only. The culture, the format string, the suffix and the JsonIgnore attributes all stay as they are.

Before dropping the namespace I need to confirm that System.Globalization is already in scope, either from a using at the top of this file or from a project-wide global using. If it is not, the short name will not compile, and I would add the using rather than keep the long form. No other files should need to change. No behaviour changes, so an existing test that checks ThreeYearsText is enough. If none exists, a small one should pin down that 9.99 first year plus 29.00 renewal gives "67,99 €", using a comma decimal separator.